The cache test for GetCurrentUserInfoAsync signs in user 5 under a login type whose key segment is also 5. Because both parts of the expected Memory and Redis keys read 5, the test cannot tell whether the key is built from the login type and the user id in the right order. It should sign in with a different login type so each segment is checked.

The test refreshes first, then reads from Redis, then reads from memory. It checks the key Authorize:AllSystem:AuthUser:5:UserId_5 and clears Memory:AuthUser:5:UserId_5, with the user signed in through TestHost.SignIn(5). The first segment is probably the login type's value, and with the current default that value is also 5, the same as the user id. If the service put the user id into the type slot, or used a fixed type, the test would still pass. The last lookup passes LoginUserTypeEnum.Pc平台用户 and expects to hit the cached 42 rather than the 43 now in Redis. That only holds if this type matches the type the user signed in with.

I will sign in as LoginUserTypeEnum.CMS, which probably maps to 3, and change the expected Redis and memory keys to use 3 in the type segment. The explicit-type lookup then passes CMS too, so it must still land on the same memory entry and return 42. SignIn needs to take a login type; I should check that TestHost supports a second argument. The checks that the first call returns CompanyId 2, that the Redis key exists, and that uid 0 returns null stay the same. Together they confirm that the key holds the type and user id in separate, correctly ordered segments.